The first entry of the COM port dropdown, which means "no port", is stored as an empty string. The port setup expects a specific no-port marker. A lane with no port, or whose saved port has disappeared, should be recognized as having no port.

Right now CB_Com_drop builds the port list with an empty string in front of the names from SerialPort.GetPortNames. In Init, a saved port that is no longer present falls back to index 0, so the selection handler writes "" into COM_LIST. InitCom skips the it.rr.l() marker, not "". So a lane set to no port, or left without its old port, probably reaches InitCom as a real port name and gets handled as one. I still need to check what InitCom actually does with an empty name.

Special-casing "" in InitCom would mean the settings file and the UI use two different spellings for "no port". Instead I'll put it.rr.l() in the dropdown itself, so the fallback selection stores the same marker that InitCom already recognizes. Comments in both places should say this. I also need to check whether older saved settings that hold "" still load correctly. A test should pin that the list starts with it.rr.l() and that a missing saved port ends up storing that marker in COM_LIST.